The chat message item layouts now use unified view IDs, and the launcher mipmaps are renamed. The adapter view holders and dialogs still look up the old resource names. The Android client no longer matches its resources and needs to be brought back in line, or message rows won't bind.

The plain text message holder currently finds its EmojiTextView by Resource.Id.messageBubble in both constructors. It then immediately sets the movement method and the click and long-click listeners on it. If that ID no longer exists in the reworked message layout, the lookup returns null, or the build fails once the generated Resource class drops the name. The reworked layouts appear to name the content view message_content across message types. So I'm pointing both constructors at Resource.Id.message_content. The two constructors duplicate the lookup, and they have to change together.

The same renaming reaches the other holders. The media holder moves to message, message_content, message_status and video_play. The file bundle and voicemail holders move to message_content and message_status. Voicemail also switches to AudioSize. The contact profile needs ProfileIcon, and dialogs and the updater switch to icon_launcher mipmaps. A test should inflate each message layout and confirm that every holder finds non-null views.